The agent's form code has built up clutter that makes it harder to read and maintain. There are extension helpers called in static style, a local variable that is computed and never used, and string building wrapped in pointless "{0}" formatting. The file-upload form should be tidied so the intent is obvious. Runtime behaviour, including which rows are deleted, must stay exactly the same.

The file-upload form currently turns on double buffering for grdFileUpload by calling Util.ExtensionMethods.SetDoubleBuffered(grdFileUpload, true) as a plain static method. It's an extension method, so calling it on the grid reads better and does the same thing. At the end of the page-size combo setup, the code casts cbmRecordCountPerPageFileUpload.SelectedItem to KeyValuePair<string, string> into recordCountPerPage and never uses the result. Dropping it also removes a cast that would throw if SelectedItem were null or of another type. That is probably harmless today, but it is still a needless risk. The same dead pattern appears in the log form's page-count setup, so I'm cleaning it up there too, along with the vague local names in the notice and log forms.

In the delete path, AppendFormat("{0}", ...) with an already-concatenated string is just Append. string.Format("{0}", itemString) is just itemString.ToString(). The quoting, with single quotes doubled and values comma-joined, stays as it is, and so does removing the trailing comma. I'm not moving this query to parameters the way the notice form does. That would mean changing DeleteFileUploadList's contract, and it belongs in a separate change. A test should check that the string passed to DeleteFileUploadList is identical to before for checked rows, including a FU_CRD_NO that contains an apostrophe.